When a student opens one of the single-choice or multiple-choice practice papers (classic or simulated, with 10, 20, 50 or 100 questions), the request to the exam page carries a malformed subject value. Every other parameter is wrapped in single quotes, but the subject gets only an opening quote. The page therefore probably receives a subject that does not match the classroom name, and may show the wrong paper or none at all. The subject should be quoted the same way as the user and teacher names, in every paper-opening action across the application.

Each paper button in this form follows the same steps. It reads the user name from textBox_userName, the teacher name from textBox_saveTeacher and the subject from classRoom.classRoomName. It joins them into a query string, makes webBrowser2 visible, navigates it to the resulting Uri and resizes panelEx2 to 860 by 450. The userName and teacherName values are each wrapped in a pair of single quotes. The subject is opened with a quote, but the next literal begins with "&items=" instead of "'&items=". The query string therefore reads subject='Name&items='10'. The ampersand still splits off items, so the question count arrives intact. The subject value, however, ends up with a stray leading quote and no closing one.

The cause is one missing apostrophe that was copied into every handler. In this file there are nine: classicPaper_danxuanti and simulatedExam_danxuanti at 10, 20 and 50 items, simulatedExam_danxuanti at 100, and classicPaper_duoxuanti and simulatedExam_duoxuanti at 10. Other forms contain the same slip. These include the yuyinti, jisuanti, biancuoti, ECTransMultiple and WordsMultiple pages on their own hosts. One of them even has a comment stating that subject gets only an opening quote. I need to fix all of them together, and that comment should be reworded to say subject is now quoted like the names. Further forms probably repeat the pattern too. I will search the project for the fragment where subject is followed directly by "&items=" so that none are missed.

The fix is to put the closing quote back so the literal after subject becomes "'&items='N'". I am deliberately keeping the existing convention of quote-wrapped values. The ASP.NET pages probably strip those quotes on their side, because the names already work in this form. Dropping the quotes from all parameters would therefore break the pages that depend on them. The repetition in this code points toward a single shared URL-building helper, and that would be neater. However, it would touch many forms and change their structure, while the defect itself is one character. I will keep this change small and uniform so it is easy to check, and leave any consolidation for separate work.

Nothing else in the handlers changes. The page names, item counts, webBrowser2 visibility, navigation and panel sizing all stay as they are. The classicPaper_duoxuanti handler at 10 items is indented slightly differently from its neighbours. I will fix only the quote there and not reformat the line, to keep the change focused.

There is one edge case to keep in mind. The values are concatenated without URL encoding, as a comment in another form notes. A subject or name that itself contains a quote or an ampersand would still produce an odd query string after this fix. That behaviour is separate from the missing quote and still needs a look on its own. An empty subject now yields subject='' rather than a lone quote, which the server is more likely to treat as an empty value.

A test should check the exact URL each handler navigates to. For a subject like Math and each item count, the query string should contain subject='Math'&items='N', and there should be no occurrence of a subject followed directly by &items. Because the URLs are built inline in event handlers, this may mean checking the navigated Uri through the browser control. Otherwise it needs a small check in each form. At a minimum, a search across the project for the old fragment should come back empty.